Several request methods in the ALGO data access class assign the result of RequestMessage to a local variable, then return it on the very next line. This happens in Cancel/Replace, Open and Replace. The temporary adds noise and nothing else. These methods should return the request result directly, with behaviour unchanged, so they match the tidier style wanted across the CEDA access layer.

The three methods share one shape. Each serializes the incoming NewOrderSingle or cancel-replace request with MsgHelper.Serializer and picks a fixed topic: "rn.algo.o.c", "rn.algo.o.n" or "rn.algo.o.r". It then calls RequestMessage<PResult> with SvrId, the topic, the payload, the upper-cased serializer name and the message type from StandardHeader.MsgType. The AtsMsg<PResult> it gets back goes into a local named result, which is returned immediately. Nothing inspects or changes result, so the variable serves no purpose. I return the call expression directly.

I considered going further and folding the repeated serialize-then-request pattern into a shared helper. I am leaving that out. This is a readability cleanup, and the topic strings and arguments should stay visible where they are used. The evaluation order does not change: serialization still happens before the call, and any exception from RequestMessage still propagates the same way. The same cleanup applies to the sibling access classes for APS tick, Validation logout and PricingSvr, so I change those together for consistency. No new test is strictly required. Existing tests should still show that each method sends to its expected topic with the expected message type and passes back the AtsMsg<PResult> unchanged.